When the chamber's Lua script refuses a set point (its SetTemperature returns false), the runtime temperature controller must not record that set point as applied. If it did, the unchanged request would look satisfied and would not be sent to the chamber again on later cycles, leaving the chamber quietly off target. Nothing in the tests covers this case today. A test should fix the behaviour in place: after a processing cycle in which the script refuses the requested 40 °C, the controller reports no set point, so the next cycle retries the request.

The existing test builds everything inline. It creates a TemperatureControlScript on ChamberLua with limits from -70 to 180, a TemperatureController model with a network connection, and a Requests object whose Next asks for 40 °C at 2 K/min. It passes that Requests object twice to the RuntimeTemperatureController constructor, and it wires the scheduler and the Lua runtime through the Scheduler and ScriptRuntime properties. It then checks the temperature read, the applied set point, and that a 200 °C request is denied while SetPoint stays at 40. The refusal case needs the same setup with a different script, so copying that block would double the fixture.

I will move the setup into a private static helper. It takes the Lua source, the scheduler and the Lua runtime, and returns the runtime together with the Requests object. The scheduler and the TemperatureControllerLuaScriptRuntime are disposable, so each test keeps creating them with using, and the helper only receives them. The Lua source goes in separately because it has to reach both the script model and the runtime. A Theory over two scripts would not fit, because the two tests assert quite different things. With the helper, the existing test keeps its assertions and only its setup changes.

The new test uses a small script whose GetTemperature still returns 21.5 and whose SetTemperature returns false. Reading the chamber therefore succeeds, and the only thing that fails is applying the set point, which keeps the case narrow. After one ProcessAsync, the test asserts that runtime.SetPoint is null. A comment will explain why this matters: the runtime probably compares the pending request against SetPoint to decide whether to send it, so a null SetPoint is what makes the unchanged request go out again on the next cycle. I still need to check how RuntimeTemperatureController handles a false return from the script. If it currently stores the set point anyway, the test will show that.

The test should not require an exception from ProcessAsync. The point of the test is the state left behind after the refusal, not how the refusal is reported. I will assert only on SetPoint, not on what was sent to scripts. That keeps the test from depending on reporting details that this behaviour does not define.